The part of the program that writes error text logs and sends them to the log web service does not build. Inside the ValdaLor.Classes namespace, the short name it uses for its constants means the namespace ValdaLor.Classes.Constants, not the shared constants class. That class holds the logs folder names, the file name and time formats, the error labels and the software name. Every log path, file name, message line and web service argument must come from that class again, with the same values as before, so that error logging and log upload work.

This file builds the log folder paths in two static fields. TextLogBasePath is the executable directory plus the logs folder name, and TextLogPath is a backed-up subfolder inside it. TextLogError puts together one text block: an optional title, the serial number, the company name, the Persian date and the time. If there is an exception, it adds the message, stack trace and inner exception lines, each after its label. SaveTextLog appends that text to a file whose name is the current time in the date-time key format plus the text extension. The sending side lists the top-level files with the all-files pattern. It then calls AddLog on one of two log web services, passing the software name and a true flag. Every one of these values is reached through the bare name Constants.

That bare name is the problem. The code sits inside namespace ValdaLor.Classes, and that namespace contains a member named Constants, which is the namespace ValdaLor.Classes.Constants. C# looks at members of the enclosing namespace before it looks at using directives at the top of the file. So Constants.LogsDirName resolves against that namespace, not against the class that defines LogsDirName, and none of these references compile. The shared class's own summary says so: in ValdaLor.Classes code it has to be reached under a different name.

The code suggests a few fixes. Adding a plain using for EasyAccounting.Data at the top of the file does not help, because the namespace member still wins the lookup. Writing EasyAccounting.Data.Constants in full at every use works but makes long lines longer, and there are about twenty uses. Renaming the ValdaLor.Classes.Constants namespace would affect every file that uses it, which is far more than this file needs. A using alias with a name that clashes with nothing, DataConstants, resolves cleanly, keeps the call sites short, and matches the name the class's own summary already uses. So I add the alias and change each Constants. prefix to DataConstants., and nothing else.

The values must stay exactly as they are, because other code depends on them. LogHelper reads the file name back by position, so DateTimeKeyFormat has to keep its single separator between date and time. The sender lists only the top directory, and files that are already sent move into the backed-up subfolder, so LogsDirName and BackedUpDirName must keep naming that same pair. The order of the static initialisers stays as it is: TextLogBasePath is declared before TextLogPath, which is built from it. The arguments to both AddLog calls stay in the same order with the same values. This is purely a change of name lookup; no behaviour changes.

Other files in ValdaLor.Classes probably use the same bare Constants name for values that live in the shared class. Each of those needs a look, and probably the same alias. I should also check whether anything in ValdaLor.Classes.Constants really is meant here, so that I do not point a reference at the wrong place.

A test should call TextLogError with a title and an exception. It should then check that a file appears directly under the logs folder next to the executable, and that its name fits the yyyyMMdd_HHmmss pattern with the .txt extension. It should also check that the text contains the title, the "Message: " and "StackTrace: " labels, and lines separated by CRLF. Even a clean build is worth confirming on its own, because the compiler error is the actual failure here.